On the AgencyFinancialListControl screen, the grid draws on top of the other controls, covering the invoice view and print buttons, the report list and the toolbar area. Those controls should be visible and clickable above the grid so users can reach them.

In InitializeComponent, gridControl1 is the first control passed to this.Controls.Add. In WinForms the first control added gets index 0 in the collection, which puts it at the front of the z-order. So the grid paints over agencyInvoiceFinancialListControl1, printInvoiceButton, viewInvoicebutton, reportListBox and TopRebar1 wherever their bounds overlap, and it takes their mouse input. The fix is to add gridControl1 last, after TopRebar1, so it sits at the back and the other controls stay on top. I will only move that one Add call and leave the others in their current order. Calling SendToBack after setup would also work, but it hides the ordering outside the designer-managed block.

Collection order also sets the order in which docking is laid out: controls later in the collection claim their space first. If gridControl1 or TopRebar1 is docked, moving the grid to the end could change how space is split between them. I still need to check their Dock and Anchor settings. A check should confirm that every button, the report list and the toolbar are visible and clickable. It should also confirm that the grid keeps its expected size and position at the 1072 by 564 size and after a resize.